In the crop-type edit form, reloading the crop list empties the nutrient grid and the nutrient lookup. This happens again every time the crop master-data dialog closes. Reloading crops should refresh only the crop list and leave the nutrient withdrawal data and the nutrient lookup intact.

The crop reload first saves cboKulturen.EditValue so the chosen value survives the refresh. It then calls this.ds.Clear() and refills with daKulturen.Fill(this.ds, "Kulturen"). ds is the whole DataSet, and it also holds the Kulturarten_Entzug and Naehrstoffe tables. So Clear() wipes every table, but only Kulturen gets refilled. The nutrient grid and the nutrient lookup end up empty, and that repeats after the master-data dialog closes. The fix is to clear only dtKulturen, which is probably the Kulturen table of ds, and then keep the same Fill call. I prefer this to refilling every adapter after ds.Clear(). A full refill would throw away unsaved edits in Kulturarten_Entzug and costs more round trips.

I still need to confirm that dtKulturen really refers to ds.Tables["Kulturen"]. Otherwise Fill would add rows to a different table than the one being cleared. I also need to check whether a relation or constraint from Kulturarten_Entzug to Kulturen blocks clearing the parent table while child rows exist. A test should open the form, load nutrient rows, and run the crop reload. It should then check that the Kulturarten_Entzug and Naehrstoffe row counts and any pending edits are unchanged, that Kulturen is refreshed, and that the selected crop is restored.